Undo fails on an empty picture. If I assign a bitmap to a Picture value that had none and then undo, the bitmap stays instead of the value going back to empty. Undo should restore a picture value exactly as it was, including "no picture".

Picture.InternalSetArray returns early when the bytes are null. Otherwise it wraps the bytes in a MemoryStream and decodes them, and its comment says bytes that fail to decode leave the previous image in place. The undo record for an empty picture is probably a zero-length byte array. Replaying it goes down the decode path, decoding fails, and the bitmap survives the undo. I will treat zero-length bytes as "no picture" and set value to null. I won't change the null case, because the comment says null means "keep the previous image", and other callers probably depend on that. The new check casts aValue to byte[], so it assumes callers pass byte arrays. I still need to confirm that no caller passes anything else.

In the test, I assign the bitmap, undo, assert the Picture value is null, and then assign the bitmap again so the save and reopen checks still have an image. I also want to widen undo coverage for RTF text. After saving, I set Notes to "other" and then set its raw bytes through SetArray. UndoAll must then bring back the saved "{\rtf1 text}". This pins down that undo walks back through several array-level edits, not just the last one.